The recovery window's save-and-load flow should follow the same rules that other parts of the program use. Before each recovery run, any leftover extras should be cleared on the UI thread. The results table should load only the photo id, photo reference, image and selection columns, in the stored sort order. The recovered-file count should belong to each save run. When the target file name is already taken, the file should get a time-stamped name, the undelete engine should be tried first and the stored bytes used as fallback. Otherwise the stored bytes are written directly.

Today the recovery start in this window skips clearing extras. A comment there says no extras array exists. The save loop sends every checked item in cGlobal.PRImageList through two shared calls. cRecoverFile.GetTargetName picks a free name, and cRecoverFile.Recover tries Undelete_RecoverFile and falls back to oItem.imageBytes. TotalRecovered is reset with a plain assignment, so it is a member that lives beyond a single run. Both results queries use "select *" ordered by id, one of them with a Limit window for paging.

What is wanted is the save behaviour written out in place, with explicit branches. If Path.Combine(nDir, fileName) already exists, I build a new name from the original file name, an underscore, DateTime.Now formatted as "MM_dd_yyyy_h_hh_mm_ss" and the extension. That format puts the hour in twice, once with h and once with hh. I then call Undelete_RecoverFile and count success only when it returns exactly 1. Otherwise I try helper_IO.WriteBytesToFile with the stored bytes and count it if that returns true. If the name is free, I write the stored bytes directly and leave the engine out. Each branch has its own try/catch. The catch logs through cUtils.WriteToFile with the "SaveCheckedFilesUsingSharpZip" tag and continues with the next item, so one bad photo does not end the loop. The other windows that change alongside this one also call Undelete_RecoverFile inline and compare the result with 1, so I follow that shape rather than keep the shared helper here.

I make TotalRecovered a local int inside the save block. The count then cannot carry over between runs or be touched from outside. It is declared in the same block as the final Dispatcher call to ShowRecoveryResult, so the lambda captures it and the result dialog shows this run's count. I add a call to cGlobal.ClearExtrasArray on the start path, run through Dispatcher.Invoke so it happens on the UI thread before the BackgroundWorker is created. cGlobal needs to provide that method, so I still have to confirm it exists and what it clears. I also add a synchronous Dispatcher.Invoke with an empty body once per item, before AsynUpdateFromLoggedInfoAsync, and once more before the result is shown. Each of these makes the worker wait on the UI thread. One of the other files describes the same kind of call as a round trip the worker waits on once per row.

Both queries now name id, photoid, recoverimage and selectPhoto and order by sort. The PhotoRecovery table therefore needs a sort column. I have to check the schema and whatever fills it, or the select fails and the result list comes back empty. Any code that reads these DataTables by column position also needs a look, because the column set and order change from what "select *" returned. The paging query keeps its Limit StartIndex, Count shape.

For edge cases, a name collision that happens twice within the same second gives the same time-stamped name again. If the engine returns anything other than 1, the fallback write goes to the new name. An exception in any branch skips the item without counting it. The percentage calculation and the GC calls around it stay as they are.

Tests should check the following. A collision produces a time-stamped file and counts exactly once, whether the engine succeeds or only the fallback does. A free name writes the stored bytes and counts once. A write failure is logged and leaves the count unchanged. The shown total equals that run's successes. Results come back in sort order with the four named columns, and paging returns the expected window.